GetAttrValue on aceEntity returns the default value whenever the passed image entity is null, even when the current entity itself holds the attribute. Callers without an image, such as create operations, should still get the entity's own value, with the image consulted only as a fallback.

Right now GetAttrValue wraps its whole lookup in a null check on the entity argument. If the caller passes no image, it never looks at this.Attributes at all and returns default(AttrValueType). The doc comment even records that behaviour as if it were intended, but it makes no sense for the fallback object to gate the primary lookup. Any plugin calling it without a pre-image silently gets null or zero for values that are right there on the target.

I'll check this.Attributes unconditionally and move the null guard onto the else-if branch, so the image is only touched when it exists. I'll also rewrite the summary to say the entity may be null. The cast behaviour stays the same: a stored value of another type still throws InvalidCastException. Callers that relied on the old default-on-null result probably need a look. Tests should cover four cases. A null image with the attribute present on this returns the value. A null image with the attribute absent returns default. An image is used when this lacks the key. And this wins when both have the key.